Several test classes each build their own "new player past the first race" save by hand: they patch a fresh player.xml with string replaces to mark the first race done, add animals and set the active one, and some also write tutorial progress. The copies have drifted. Some animal entries list available attachments and some don't, and the tutorial step lists differ. The start-chain test is one of these copies. All of them should build that save one consistent way, so a change to the save format has to be fixed in only one place.

Right now the start-chain test runs the host once and checks that the boss intro scene appears and that player.xml holds 500 money. It then reads that same run's player.xml, sets IsFirstRaceCompleted to true, adds a tiger with no AvailableAttachments, makes the tiger active, and writes the file back into first.SaveDir before starting the "back" run from there. MultiplayerTests, EventsTests, TutorialTests and RaceTests each repeat this with small differences. I'm moving it into one static on HostRun. It does a fresh run, takes a list of animals with the first one active, and accepts an optional edit of player.xml for cases like RaceTests' experience. A second helper marks tutorial steps complete.

In this test the first run still has to happen because its own assertions depend on it. So the back run will use a save folder from a separate fresh run instead of first.SaveDir. That costs one more host start, but every caller gets the same code path. I could have added an overload that patches an existing folder, but that means a second signature just for one test. The shared animal entry now includes a v1 attachment and an empty Upgrades element, which this test's copy did not have. The assertions should still confirm that the back run shows the guest button and then m_animalViewPrefab(Clone) and the animal name.